The right-click menu on the letters-of-assistance devices screen misbehaves. Choosing Delete on a device row does not reliably remove that device from the database, and may end in an error message. Choosing Add fails as soon as the book already holds a letter with number 1, because every new letter claims that same number. Both actions should save cleanly, with no error dialog: Delete removes only the chosen device, and Add stores a new letter under the number the database assigns.

In the delete handler, when the clicked row of dtlGridView is not the new row, the code removes it with dtlGridView.Rows.RemoveAt and then validates and saves. The grid is bound through letterofassistanceMSTDevicesInfoBindingSource. Taking the row out at the grid level probably either throws or never marks the underlying DataRow as deleted, so the save has nothing to delete. Removing the item through the binding source at the same index does mark the row as deleted, and the adapter then sends the delete. The add handler hard-codes newmstRow["ID"] = 1 before adding the row to dS.letterofassistanceMST. With letter 1 already present, that collides on the key. I will drop that assignment and let the table and database supply the number, rather than computing a maximum plus one myself.

I plan two tests, each with two letters seeded and a search for "L-1". The first simulates a right mouse-up on cell 0,0, closes menuStrip, and calls Delete_Click. It then checks that no dialog appeared and that letter 1 keeps only its "Phone" device. The second calls Add_Click and checks that the IDs run 1 to 4. The blank row that fillAdptors' AddNew keeps for typing also gets saved, so it appears as the fourth letter. That is existing behaviour, and the test notes it in a comment.